After a series of floppy disks has been imaged in the series window, there is no way to go straight on to making labels for the disks just saved. Users should be able to start labelling from this window for every disk that produced an image file. The option should be disabled when nothing was saved or labelling is unavailable.

Right now the series window keeps its finished results in `_done`. `UpdateSum` only enables the report button and writes the summary text. Nothing passes the saved image paths on, so anyone who wants labels has to find the files again by hand. I'm adding a `LabelBtn` and a public `Labels` callback that takes the image paths as a string array. The window then doesn't need to know how labels are made: whoever opens it wires up the label workflow. If no callback is set, the button stays disabled.

The button is enabled only when `Labels` is non-null and at least one result has something in `Files`. On click I take only the first file of each result, and only if it still exists on disk. That way failed disks and files deleted in the meantime are skipped. The XAML needs the button with `Labels_Click`, and the caller has to set `Labels`, which I still need to check. A test should confirm that results with no files and missing paths are filtered out, and that the button's state follows `_done` and the callback.